The pinch-zoom code in the camera zoom class is hard to read and easy to break because its names say the opposite of what the values mean. The two spread variables are swapped, so the "previous" one holds the current finger distance, and a comment has to warn about it. The boolean that is passed into the smooth-zoom routines is named as if true meant zooming in, when true really grows the orthographic size and zooms out. I want names that match their meaning, with pinch and wheel zoom behaving exactly as they do today.

In the two-finger branch, the code takes each touch's position minus its deltaPosition to get the previous positions. It then stores the current distance between the fingers in prevMagnitude and the previous distance in currentMagnitude. It computes _is as currentMagnitude minus prevMagnitude, which works out to the previous spread minus the current spread. So _is is positive when the fingers move closer. It divides by 12, and if the result is non-zero it calls StartZoomCameraSmoot with _is > 0 as the flag. That method hands the flag to ZoomCameraTypeSmoot. There the value is made positive with Mathf.Abs, multiplied by 3, and when the flag is false the new size is zoomSizeCurrent minus that amount, which is a zoom in. So true means the size grows, a zoom out, yet the parameter is called _isZoomIn. Some of the comments exist only to explain away these misleading names.

I want to fix the names, not the behaviour. I'll assign the current spread to currentMagnitude and the previous spread to prevMagnitude. Then I'll compute the value as prevMagnitude minus currentMagnitude and rename it from _is to _delta. It stays positive when the fingers close, so the sign, the divide by 12 and the zero check all behave as before. The other option would be to keep the old subtraction order and flip the sign. But then every downstream comparison would need to flip too, and the risk of inverting the zoom direction is higher than the gain. Keeping the same arithmetic under honest names is the smallest safe step.

For the flag, I'll rename the parameter to _isZoomOut in both StartZoomCameraSmoot and ZoomCameraTypeSmoot. The check in the coroutine stays `== false` on the renamed parameter, so the zoom-in path is unchanged. I'll also rewrite the comments so they describe the new names and drop the one about swapped names. The Vietnamese comments I'll leave alone.

StartZoomCameraSmoot probably has other callers, such as mouse-wheel or click zoom, that pass this bool by position. Renaming the parameter won't break them at compile time. Still, I need to check that each caller means "grow the size" when it passes true. If a caller was written with the old name in mind and passes the opposite, that is an existing bug worth noting, not something to change quietly here. Named arguments using _isZoomIn would fail to compile, so a search for that name will catch any such call.

A test should check direction. Two touches whose distance shrinks between frames should raise cameraZoomMove.orthographicSize. Two touches moving apart should lower it. Touches with no change in spread should not start a coroutine at all. The scale should also stay the same: a 24 px change in spread should still give a size step of 2 before the coroutine triples it to 6.